The JWT helper code is hard to follow. Several methods copy the incoming token into a throwaway local before reading it, and the verification routine uses names that do not say what they hold: the decrypted value is called a "token" though it is a signing key, and the flag that selects the second verification path is called "modeState". Sibling files in the library are already moving to shared, descriptive names for the same ideas. I want this file to match them and read clearly, with no change in what any method returns.

Right now the four header readers (client ID, user identifier, the "unsecured" flag and "isv2") each start with `var JWTReadToken = token;` (or `sessiontoken`). They then pass that copy to `JwtSecurityTokenHandler.ReadToken`, take the header value with `TryGetValue`, and return it as a string. The "unsecured" reader also lowercases it. The alias adds nothing. The parameter is a string and is never reassigned, so I can hand it straight to `ReadToken` and drop the extra line. The verification method opens with the same alias, and I can remove that one the same way.

In the verification method the naming causes the real confusion. The value decrypted from the header's `Kid` with the server-fetched shared key is stored in `ReceivedSigningToken`. That value is the HMAC key given to `Jose.JWT.Decode`, so I'll call it `signingkey`. The boolean that decides between the first decode path and the second, stricter path is called `modeState`, which tells a reader nothing. The sibling verification files now use `alternateverification` for the same flag, so I'll use that exact name here too. A search across both files then finds the same concept under one name. I'm keeping the lowercase style to match those files rather than inventing a third spelling.

I considered going further: collapsing the four header readers into one helper that takes a header name, and turning the if/else that sets the flag into a single expression. Both would be reasonable, but they change structure, not only names. One of the readers also lowercases while the others don't, and the `catch` blocks below them aren't part of this tidy-up. I want this step to be a pure rename-and-inline that can be checked by reading. The structural cleanup can come later as its own change.

There is one small change beyond renaming. The hash comparison calls `.ToString()` on the result of `Get512EncodedHash(...)` before `.Trim()`. If that method returns a string, the call does nothing and I can drop it. It probably does, since `.Trim()` is applied right after, but I need to confirm its return type before removing it. If it returned something else, removing `ToString()` would change behavior or fail to compile. `jsonpayload3["signingkeyhash"].ToString()` stays, because that operand is dynamic JSON.

Other things to keep fixed: the header key strings, the error message text "Error: Invalid Signing Key Detected. JWT Verification Failed", the `IsJWTExpired` guard, the order of the two decode attempts, and the catch that switches to the second path. None of those should move. The other partial-class files are already being aligned in parallel (the request helpers and the sibling validator), so I only need to make sure no other code in the project refers to the old local names. Since they are locals, nothing outside the method should.

For tests, behavior must not change. I'd check that each header reader returns the same value as before for a token carrying ClientID, UserIdentifier, unsecured and isv2 headers, including the lowercasing of "unsecured". I'd also check what happens when a header is missing, whatever the current behavior is. For verification, a token that decodes on the first path and a token that needs the second path should give the same payload or error string before and after. An empty decrypted signing key should still produce the exact error message above.